Switching a LUT row's active state in LUT management reports a failure only if the request task itself has faulted. When the server answers the switch with an error status, the user sees no message and the grid simply reloads. A rejected switch, such as one for a row the server does not know, should show the server's reason.

Today btnSwitchActive posts SetActive through the plain PostRequestAsync overload and checks post.IsFaulted right away. That check only notices a task that has already failed. An HTTP error reply does not fault the task, so a refusal like an unknown Id goes unreported. The LUT upload form has the same weakness, and I'm fixing it the same way there so both forms decide success by HTTP status.

I'll switch to the PostRequestAsync overload that takes status and error by ref, with a 100000 timeout and null for the other arguments. Any status outside 200–299 counts as failure. The message is the exception text when there is one; otherwise it is the response body from post.Result, which should carry the server's reason. I still need to check how that overload fills in status when there is no connection, because a status left at 0 would count as a failure here. The grid reload runs either way. The test should send a bogus Id (999) and expect the server's "No such LUT row." text to appear in the message box.